The PvP arena battle screen can throw a null reference when the ready state has not arrived yet, and the timed battle effect does not reliably appear. The screen should simply show the waiting label until the match starts, and the effect should always be visible before it fades.

Where the wait label is updated, the code reads PvpArenaManager.Instance._pvpArenaReady.is_start without checking whether _pvpArenaReady exists. Before the ready data comes in, that field is probably null, so the check throws instead of leaving the label up. I'm adding a null guard in the same condition. A missing ready object then falls into the else branch and keeps _label_Battle_Wait active, which is the right state while nothing has started. I'm not moving the check into the manager, because this one call site is where it fails.

CoTweenEffect waits three seconds and then fades the effect to 0 over one second with TweenAlpha. It assumes the object is already active and fully opaque. If an earlier run left it faded or inactive, the effect never shows. So at the start of the coroutine I activate it and snap its alpha to 1 with a zero-duration TweenAlpha. A test should cover a null ready state, which must show the label without an exception, and running the effect twice, where the second run must still be visible.